Generating the e-file data fails when a rental schedule row leaves Line26, Line23 or Line34 blank, or when the ownership percent (Line10) is empty. A blank field should count as zero, or the ownership percent line should simply be left out, so the return still builds. In the branch that sets the amount from Line166, Line162 is also ignored. When Line162 holds a non-zero value, it should be added to Line166. Otherwise the reported figure is understated. Both problems block filing or produce wrong numbers for ordinary returns with optional fields left empty.

The row accessors here, such as row.Line26 and row.Line10, are probably typed DataRow properties that throw when the underlying column is DBNull, rather than returning zero. In the rental case the code adds Line26 and Line23 directly into buff, entireReturnLineAmnt and lineBuff. So one empty field on a rental row aborts the whole computation. The same happens with the once-per-slip RL2 += row.Line34, and with the ownership block that runs Nzero(row.Line10) before formatting the percent as hundredths. Users leave these fields blank all the time, so "empty" has to mean zero or "not present".

I guard each read instead of changing the data layer to default nulls. That keeps the change local, and it preserves the difference between "not entered" and "zero" for other consumers. For the rental and Line34 additions I use row.IsNull with the column name and substitute 0. For Line10 I use the generated IsLine10Null check ahead of Nzero. Skipping the block on null gives the same result as a zero percent: the ownership line is omitted. The 100-or-more and truncation behaviour for real values does not change. The rental logic appears in three separate switch statements, and all three must be fixed together, or the totals will disagree with each other.

The Line166 branch is a real correction, not just a null guard. When Line162 is non-null and non-zero, buff becomes Line162 + Line166. Otherwise it stays Line166 alone. The outer Nzero(row.Line166) check still decides whether buff is set at all. The business path (Line35) and other non-rental cases still read fields unguarded, so they need a look as well.

Tests should cover:
- rental rows with Line23, Line26 or Line34 null, producing totals as if those fields were zero;
- a null Line10, which omits the ownership line without an exception;
- Line162 null, zero and non-zero against a non-zero Line166, including negative values.